The Lite edition's About tests reach the upgrade panel only through the "Upgrade" menu entry. Lite also offers the upgrade as an advert at the top of the page, and nothing tests that a tap on it opens the panel. The test that checks a refused key leaves the program in Lite should also cover this path. It should confirm the menu still lists "Upgrade", then reach the panel the way a user tapping the screen would. This matters because the advert is the most visible way in, and a broken tap would go unnoticed.

Today `UpgradeKeyIsRefusedAndProgramStaysLite` calls `Click(form, "Upgrade")`. `Click` walks the menu tree breadth-first by growing a list of items and indexing into it until the text matches. If no item has that text, the walk runs off the end of the list and fails with an index error rather than a clear message. The test never touches the page itself, so the advert route is untested. I'll keep the menu check as an assertion that some item at any depth has the text "Upgrade". Then I'll drive the form with taps. The start leaves About open, so the first tap, at 1,1, should close it. The second tap lands on the advert and should open `_optionsPanel` named "Upgrade". After that, the existing key checks run unchanged.

To find the advert I'll take the TextBox in `_mypanel` whose Tag starts with "[advert]-". Its Left and Top are panel coordinates, so I shift by two pixels to land inside it and subtract `_slidingY` to get a form coordinate. This probably assumes the panel sits at the form origin, offset only by the scroll, which I still need to confirm. To press and release the mouse without a real input device, I call the form's protected `OnMouseDown` and `OnMouseUp` through reflection with one MouseEventArgs, then pump messages. That needs `System.Reflection` imported in this file, which I still need to check.

I'll replace the index walk with a recursive enumeration of every menu item, used both by the assertion and by `Click`. A missing item then fails through `First` with a clear error. The order becomes depth-first instead of breadth-first. That only matters if two items share a text, so the other tests that use `Click` still need a quick look. The test should pin down three things: the menu entry exists, the first tap dismisses About, and the advert tap opens the upgrade panel.